Copying an isometric dimension configuration silently loses data. In the copy, a DimensionAnchorPoint inside a dimension type's Exclusions comes back as a plain dimension component, without its IsLocatingPoint and ConnectionType. A PropertyChangeAnchorPoint loses its Name and Global values. A copied configuration should match the source exactly, so code that clones configs before editing them doesn't drop settings.

The IsoDimensionType copy constructor fills Exclusions by mapping each item through r.Clone(). The lambda's parameter is typed as DimensionComponent, so that call binds to DimensionComponent.Clone even when the item is a DimensionAnchorPoint. The result is a base-type object that has lost the anchor-point fields. The PropertyChangeAnchorPoint copy constructor has a separate bug. It chains to the base default constructor, so Name and Global come from that constructor's defaults and not from the source. Its body copies only Filter, PropertyName, Enabled and the fields after them.

My fix is to chain PropertyChangeAnchorPoint's copy constructor to base((DimensionComponent)obj). I cast explicitly so overload resolution picks the component copy constructor. In the Exclusions lambda I check for DimensionAnchorPoint and call that type's own Clone on the cast item. I could make Clone virtual instead, but that would change behaviour for every caller, and this narrower fix covers the case I know about. The comments describing the old behaviour have to be updated.

The test reads XML with an xsi:type DimensionAnchorPoint exclusion and a PropertyChangeAnchorPoint, copies the config, and checks three things: the exclusion's runtime type, its Name, IsLocatingPoint and ConnectionType, and the change point's Name, Global, GlobalSpecified and PropertyName.